The data layer's doc comments point readers to design documents by number, such as "ADR-0013 §6", "ADR 0007" or "GDD §6.2". Those references mean nothing to someone reading the code alone. I want the comments to read on their own, keeping their explanations but dropping the document citations. Runtime behaviour must not change.

The summary on DebtRepository explains three things. It keeps counterparties and operational debts in its own set of tables, apart from Account, Transaction, Category and Budget, so the account's money stays put. It stores the debt in base_amount as the debt-currency amount times the rate on the date. Reports read that column without converting the rate again. The prose carries these points with ADR-0013 section markers and an "AC" label mixed in. The comment on Repayments does the same. It says repayment transactions carry the operation account's currency, and that the transaction that created the debt is not counted as a repayment. I can strip the citations and keep every one of those facts. The related comments on AccountFilterSettings, AssetRepository and the balance-adjustment arm get the same cleanup. The DefaultData arrays get names that match their category kind. The misnamed isIncomingSide flag becomes isSourceSide.

Rewording the comments would be simpler than keeping their structure, but the invariants they record are the useful part, so I keep the sentences and change only the references. Nothing executable changes in this class. No test applies beyond the existing suite still passing. Other files probably still hold ADR or GDD references and need a search.